In the glasses game, once the player presses Move, the chosen glasses take half a second to turn over. During that time the game still accepts clicks on glasses and on Move. If a new game starts in that window, the old move finishes afterwards and flips glasses on the new board. Clicks should be refused until a move finishes, and a move should not carry into a new game.

Right now the move calls RotateBy(180) on the chosen glasses and then awaits Task.Delay(500) before it flips each glass's Up flag and updates state. Only gameOver guards Bokal_Click and ButtonMove_Click, and nothing changes it during the await. So a click can change the selection, or start a second move, while the first is still pending. If NewGame runs during the delay, the continuation wakes up and applies the old move to the fresh board.

I'll add a turning flag that is set before the await and checked alongside gameOver in both click handlers. That blocks input during the wait without touching gameOver, which marks the end of a game. For the new-game case I'll keep a game counter, nGame, that NewGame increments. The move records the counter before the delay and returns afterwards if it has changed. NewGame also clears turning, because a move that returns early never clears it itself. This follows the counter pattern I'm adding in the sibling games. A test should check that clicks during the delay are ignored and that a NewGame started mid-turn leaves the new board untouched.